The promo catalogue cache has two gaps. A tale cover cached under an older catalogue version should be downloaded again when the catalogue lists a newer image version, not kept as it is. A catalogue refresh that returns something other than a JSON array, such as a busy HTML page, should leave the saved catalogue alone instead of replacing it. Either failure leaves players with stale covers or a broken catalogue.

The promo test already checks that a fresh download saves covers and stores the raw JSON under JsonPersistance._rawJson. Saved versions seem to be the catalogue's imgVer plus one: tale_a has imgVer 2 and is expected at SavedVer 3. The test never starts with a cover already on disk, though, so the version comparison in CheckImages is never exercised. It also never sends the refresh a body that is not valid JSON. I want to cover both. First I save a small texture as "tale_a" at version 1, which stands for imgVer 0 from an older catalogue. Then I step until SavedVer("tale_a") reaches 3. ImageExists alone would already be true for the stale file, so it cannot prove the cover was fetched again.

For the bad refresh, I make the server answer get_promo_list/ with an HTML string and start another download. I wait until that endpoint has three hits, which means the request really went out. Since the callback may never run on a rejected body, I then step the engine a few more times with short sleeps to let any late handling finish. Only after that do I assert that the stored raw JSON still equals PromoJson. If the loader does not yet check that the response is an array, it needs that fix.